The handlers that the AF Modeler add-in hooks to ProcessBook's ProcbookActivate and ProcbookDeactivate events carry "Display" names. That suggests they deal with displays, not ProcBooks. Their names should match the events they serve, so that the wiring is clear and easy to maintain.

Right now the constructor wires ProcBookDisplayActivate to the ProcbookActivate event and ProcbookDisplayDeactivate to ProcbookDeactivate. It does this through EApplication_ProcbookActivateEventHandler and EApplication_ProcbookDeactivateEventHandler. The handler names say "Display" even though these events fire for ProcBooks, and their casing doesn't match ("ProcBook" in one, "Procbook" in the other). Anyone reading the code could easily mix them up with display-level activation handlers. I'm renaming them to ProcbookActivate and ProcbookDeactivate, to mirror the event names the same way BeforeModeChange is already named after its event.

The handler methods themselves have to be renamed too, probably in this class or a partial of it. Any other references, including any place that unhooks these delegates, need checking. The fields procBookActivateEventHandler and procBookDeactivateEventHandler keep their names. Behaviour shouldn't change at all. A check should confirm the add-in still builds and that activating and deactivating a ProcBook still reaches the renamed handlers.